Drawing elements can currently be created only empty and then filled in field by field. A shape has no way to be created already carrying its name, owner, pen and brush. That makes new elements easy to leave half-initialised. Shapes should also take part in the section-receiving contract that the other section-related code now expects.

CElement_Shape derives from CElement_Simple and has only its implicit parameterless constructor. I am giving the element classes constructors that take a name, the IPhysicalScalable owner, a pen and an optional brush, and each one chains down to base. CElement_Simple is getting one that also creates its point list. Shape needs a matching one that just forwards to base, so that subclasses creating shapes can chain through it. Once I declare that constructor, the compiler no longer supplies the default one. Code that uses new CElement_Shape() or builds shapes through serialisation probably still relies on it, so I declare an explicit empty constructor as well. The brush stays defaulted to null, as it does on Simple.

At the same time, Shape should implement SectionContracts.ISectionReceiver in place of ISectionContainer. I still need to check that the members Shape already has satisfy the receiver interface. I also need to look for callers that cast a shape to ISectionContainer. A test should construct a shape through the new constructor and check that the name, owner, pen and brush are set and that the point list is empty but not null.